The test helpers that connect a phone to a game each hand-roll the same "wait until connected and the connected event has fired" dance. The duplicated subscribe/wait/unsubscribe logic is easy to get subtly wrong. Connection waiting should live in one shared place so every test waits the same way.

Right now Connect in this test class subscribes a local flag to mGame.OnClientConnectedEvent, clicks the game item, and waits until ClientManager.Instance.IsConnected, mGame.IsConnected and the flag are all true, then unsubscribes. Another test class repeats the same pattern against ServerManager.Instance. The event matters because only once the game raises it has it actually handled the connection and stopped its beacon receiver. Copying that reasoning around invites one copy to drop the event check or subscribe too late, after the click has already fired the event.

I'm moving the pattern into a shared Host.Connect(game, start, condition). It subscribes before running start, waits until the condition and the event both hold, then unsubscribes. Here start is the click and the condition covers both IsConnected checks. The earlier wait for GameItem to exist stays outside with its 10-second timeout. The connect wait itself now probably uses WaitUntil's default timeout, so a test should pin down that connect still succeeds.